The replay playback code in Replayer is hard to read in a few places. Field declarations spell out the enclosing type on nested node types when they don't need to. The button array size is a bare 15 that is not tied to the codec's notion of how many buttons a recording holds. Two local booleans, `instead` and `idle`, do not describe what they test. The facing check in the desync comparison casts an enum to int and compares it against -1. Clean these up so the code states its intent, with no change in behaviour.

Replayer keeps static arrays and nodes that feed recorded input in place of the player's bindings. The button array is sized with a literal 15. The codec elsewhere defines how many buttons a recording encodes, and these two numbers should not drift apart. If the header coding ever gains or loses a button, this array must follow. So I size it from `Codec.HeaderCoding.ButtonCount`. I'll double-check that this constant really equals 15 today, so that nothing changes now. Inside the class, the `Replayer.` prefix on ButtonNode, AxisNode and StickNode is redundant and only adds noise, so I drop it.

In the pause menu hook, `instead` records whether a replay is running (`current != null`). It is captured before `orig` runs, which matters because the original call might change state. The name reads as if the reader should already know "instead of what". I rename it to `inReplay`. That matches the comment above it and the branch that picks between `RebuildRecordedPauseMenu` and `Recorder.RecordPauseMenu`. The evaluation order stays the same. Likewise, `idle` in the update loop is really `menu != null`. It decides whether to call `StartMenu`/`FollowMenu` or to advance gameplay, so `inMenu` is the honest name. "Idle" could be misread as "nothing to do", when a menu is actually being driven.

For the desync check, `(int) player.Facing == -1` depends on Facings.Left being backed by -1. Comparing directly against `Facings.Left` says the same thing without leaking the enum's values. Operator precedence also needs care. `==` and `!=` are equal in precedence and left-associative. So `player.Facing == Facings.Left != frame.FacingLeft` groups as `(Facing == Left) != FacingLeft`, the same as the cast form. I might add parentheses for clarity, but the grouping is already correct.

No other files need to change, assuming `ButtonCount` is accessible from here. For tests, I would want replaying an existing recording to match the state before this cleanup, with no new desyncs. A facing-left frame should still compare equal. A check that `buttonNodes.Length` matches the codec's button count would pin that link down.